Several local variables in this file carry meaningless names such as `count2` and `Temp_Status`, so a reader has to trace each one back to learn what it holds. Give them names that say what they hold, with no change in behaviour, matching the same cleanup going on in the other forms.

In the column-comparison block, `count` holds the existing table's column count and `count2` holds the new template table's count. Only `count2` is tested (greater than zero) before every template column is checked against the working table. Further down, `Temp_Status` holds the "StatusChars" value from the first row of the "LineIndex" table in the global data set, and it is passed straight to `setImagefromStatus`. Neither name tells the reader what the value is. I'll rename them to `newCount` and `sStatusChars`. The `s` prefix matches the string naming used nearby, such as `sQuery` and `sConnString`.

This is a pure rename. Each variable is local to its block, so I need to update every use within that scope. I can't miss one, because a leftover reference would fail to compile. I'll leave `count` alone, since its name is already clear enough next to `newCount`. Behaviour is unchanged, so no new test is needed. A build and the existing checks of configuration loading should be enough.